CMethod in the Cobertura result code keeps a second per-line store, keyed by line and holding a count string, next to the line/branch store. That store looks like leftover dead weight. Trim CMethod so it carries only the per-line branch information it actually needs.

Right now CMethod has two dictionaries. m_LineInfo maps a line to a count string and is filled by the AddLineInfo(string, string) overload and exposed through GetLineInfo. m_LineBranchInfo maps a line to a bool and is filled by the AddLineInfo(string, bool) overload. Per-line counts are probably tracked elsewhere, at the level that owns GetResult. That means the string-count copy in CMethod is probably unused duplication. So I drop m_LineInfo, the string overload and GetLineInfo, and keep the bool overload and GetValidLines untouched.

This is a removal, not a reshaping. Any caller still passing a count string would fail to compile, so I need to check the parser and report code for leftover calls to the string overload or GetLineInfo. In a related class I also drop GetLines, which counted m_LineInfo keys, so its callers need the same check. GetResult stays. A test should pin down that branch lines still register through AddLineInfo(string, bool) and that GetValidLines gives the same results as before.